The code is cluttered with casts and `as` conversions that do nothing, such as casting the result of `Instantiate` to `GameObject` when the generic overload already returns that type. This is noise that draws compiler or IDE warnings and hides real casts. Remove the redundant ones without changing any behaviour.

In the pool's `Start` and in its grow path, each object is built with `(GameObject)Instantiate(pooledObject)`. If `pooledObject` is declared as a `GameObject`, which the cast suggests, the generic `Instantiate<T>` overload is picked and already returns `GameObject`, so the cast is dead weight. Dropping it leaves the same call and the same object, and the pool's handling is untouched: `SetActive(false)` in `Start`, the reparenting, and `pooledObjects.Add`. If the field were typed as `Object`, the non-generic overload would return `Object` and the cast would be needed, so I confirm the field's type first.

The same cleanup goes across the project. A `GetComponent<AudioSource>() as AudioSource` loses its `as`. A float division keeps one cast, because one float operand is enough to avoid integer division. A lambda in the tests becomes a method group. No new tests are needed. The existing pooling and spawn tests should still pass and show that the created objects and their parenting are unchanged.